The Transact sources carry many stale using directives. These include whole CRM, ECM, diagnostics and taxation-compute namespaces that the code no longer references. This clutters the files, hides the real dependencies, and ties the Transact modules to CRM assemblies for no reason. The files should import only the namespaces they actually use, while still compiling and behaving the same.

This request file in Galmelio.Transact.Invoices.Requests imports far more than it uses. The extra imports include Unibase.Data.ECM.Expressions, Unibase.Platform.Core.Diagnostics, several Galmelio.CRM.Core namespaces, the TaxationComputes request and response namespaces, Opportunities.Logics, Integrations.Requests, Taxation.Entities, and Galmelio.Transact.Data and Data.Sql. As far as I can tell, the body needs only the core Unibase.Data and Platform.Data namespaces, the invoice entities, enums and infos, and Taxes.Infos, so I drop the rest. Cutting these probably also helps untangle Transact from the CRM assemblies, which is the broader aim across the other files.

The risk is that a removed namespace still supplies a type, or that trimming changes how an ambiguous name resolves. In sibling files that happens, and they pin names such as Tax, BranchWiseLedger and JournalEntry with using aliases. Here I need to confirm that nothing in the file binds to a type or extension method from the dropped namespaces. A clean build of the project is the real test, and existing request behaviour should not change.